In the SFC chart editor, selecting an action association that hangs off a step and choosing Clipboard > Delete should remove that association from its step. Today this case is not handled or not covered. The editor's Delete behaviour is exercised for other chart elements, but nothing confirms that an action association goes away from the step's model. Users expect Delete to work on any selected cell in the chart. A regression here would leave stale actions on steps that the user believes are gone. The fix should also be locked in by a test.

Nearby tests count cells where the item is an ISFCSegmentElement and not an ISFCSegment, which suggests existing Delete coverage is about segment elements: steps, transitions, jumps. An ISFCActionAssociation is not a segment element in the same sense. It belongs to a step, is added through AppendActionAssociation, and is counted by ActionCount. So the Delete command path probably works out its targets from the segment-element selection. When an association cell is selected, it then does nothing, or does the wrong thing. I still need to look at the handler for the standard delete command in the SFC editor and check how it treats an SFCCell whose Item is an association. The fix belongs in that path: recognise the association, find its owning step, and remove the association from that step in the modifiable object. It should not drop the whole step.

To cover this I'll build a minimal valid chart in the test instead of relying on a fixture. The chart has an init step "Init" with one association "bLamp" with qualifier "S", a TRUE transition, and a jump back to Init, so the POU is well formed. I save it with SetObject and open it through _ef.Open. Then I find the single GfxEdControl, select the one SFCCell whose Item is an ISFCActionAssociation, and run the delete command by its GUID through ExecuteStandardCommand. I pump the frame, then close the view so the edit is committed.

The assertion reads the stored object back through Root(pou). It checks that element 0 is still a step and that its ActionCount is 0. This pins two things at once: the association is gone, and the step itself survives. If Delete wrongly removed the step, the cast or the index would fail. Edge cases like several associations on one step, or a mixed selection, are worth checking in the implementation. This test targets only the single-association case.